When the thread culture uses a date separator other than "/", such as German, the day and year stamped into PDFs come out wrong or the year request throws. Day and year should always give plain digits ("05", "2024") whatever the machine's culture.

In devolverDatosFecha, the "DIA" and "AÑO" cases format the date with "dd/MM/yyyy" and split on '/'. In a custom format string, "/" is not a literal. It is replaced by the current culture's date separator, so under de-DE the text is "05.01.2024". Splitting that on '/' gives one element. Index [0] then returns the whole date instead of the day, and index [2] throws an index-out-of-range exception. I will pass CultureInfo.InvariantCulture to both ToString calls so the separator is always '/' and the split stays valid. I could escape the slash or use fecha.Day and fecha.Year directly, but those are bigger edits. The invariant culture keeps the current shape and output, including the two-digit day and four-digit year.

The "MES" case is meant to follow the current culture for the month name, so I leave it alone. The test should switch the thread to de-DE and check that "AÑO" gives "2024" and "DIA" gives "05". It must restore the original culture in a finally block so other tests are not affected.